When the garage opens, the car browser shows the Previous button even though the first car is already selected. Previous should be hidden at the first point, and only Next shown, so players cannot step back past the start.

Right now CameraTransitionScript's Start resets HomeScript's PointsCounter to 0. Update hides Previous only when the counter is 1 and hides Next only at 11. Any other value, including 0, shows both buttons. HomeScript sets point 1 and switches the garage camera off until Garage turns it on. When HomeScript starts first, the camera's Start runs only later, when Garage enables it, and its reset to 0 wins. The garage therefore opens at 0 with both buttons visible.

I could add a separate branch for 0 or drop the reset entirely. But point 1 is where the garage opens, so having Start set the counter to 1 keeps a single meaning for that point. It also means the first opening of the garage starts at the first car. I also need to update the comment that describes the starting 0. The test scene builder should add HomeScript before the garage camera so it matches this start order. A test should check that on opening the garage Previous is hidden and Next is shown.